The VM CPU usage chart shows wrong data when the server runs under a culture that writes decimals with a comma. Each value then splits into two numbers in the chart's JavaScript data array. The chart should plot the right values whatever culture the server uses.

In the CPU usage report view, avgUsage is built by joining each record's AvgUsage with a comma, using its default ToString. That ToString follows the current culture, and the existing comment says as much: it relies on the culture using '.' as the decimal mark. Under a comma-decimal culture, a value like 12.5 comes out as "12,5". That string lands inside the comma-separated JavaScript array and is read as two elements. So the chart both doubles its point count and shows wrong numbers.

I will format each AvgUsage with CultureInfo.InvariantCulture, so the decimal mark is always '.', and change the comment to say so. Switching the thread culture would affect the localized labels from Html.T, so formatting per value is the narrower fix. The bandwidth report and the RAM min/max/avg series build their arrays the same way and need the same treatment. A test should render the view under a comma-decimal culture such as de-DE and check that the array holds one '.'-formatted number per record.